When the construction (KDock) history file is corrupted, loading it throws and the file stays held open, so the app cannot save the history afterwards, for example at exit. The load and save should release the file even when deserialization fails.

Right now the load path opens a FileStream on TargetFileName, deserializes a List<KDockHistory>, and only then calls fs.Close(). If Deserialize throws on a broken XML file, Close never runs and the handle stays open until finalization. The save path then tries FileMode.Create on the same file and probably fails with a sharing violation. Saving has the same shape: if Serialize throws, the stream leaks. Wrapping both streams in using blocks guarantees disposal on every path. I prefer that to try/finally with an explicit Close because it is shorter and idiomatic, and the behavior on success stays the same. Load still lets the exception escape, so callers still see the failure.

The same pattern exists in the drop history manager, the create-slot-item history manager, and Settings load/save, so I am fixing all of them together. A test should write a truncated file such as "<ArrayOf", assert that loading throws, and then confirm that saving an empty list to the same folder succeeds. It should do the same for Settings with "<Settings>".